When the PRZM data for a project is saved, the code that copies the .inp and .zts files out of the PRZM source directory writes those extensions as string literals. The extensions should come from the same shared definition used elsewhere in the FOCUS file handling. That way the copy step cannot drift from the rest of the code when an extension is checked or changed.

In the save routine, for each item `t`, I take `t.PrzmData.SourceDirectory`. For .inp and then .zts, I log "Copying .{ext} files..", enumerate the matching files with `Directory.GetFiles` using a "*.{ext}" pattern, and copy each one into `przmSaveDir` under its original file name. Here the extension is a hard-coded "inp" or "zts", passed as a format argument. It repeats what `FOCUSFileHandler` already exposes as `InpFileExtension` and `ZtsFileExtension`. I reference those members in both the log message and the search pattern, so a single definition drives both.

The format strings already add the leading dot and the "*." prefix. The handler's constants therefore need to be the bare extension with no dot, or the pattern becomes "*..inp". I still need to check how they are declared before relying on them. Nothing else changes: the save-path construction and the per-file copy logging stay as they are.

A test should put .inp and .zts files, plus something unrelated, in a PRZM source directory. It should check that only those two types end up in the save directory with the same names, which confirms the patterns still match.